Loading a single mail or listing a folder breaks when a message has no sender, for example a draft that has not been sent yet. Such messages should load normally and come back with an empty "From", so folders like drafts can be browsed.

When the code builds a mailbox content entry from a Graph message, it reads message.Sender.EmailAddress.Address. A draft created through Graph has no sender yet, so Sender is null and the mapping throws a null reference exception. The same mapping appears in two places: one probably backs loading a single message, the other listing folder content. Both need the fix, or one path keeps failing. The simplest fix is a null-conditional on Sender, which leaves From null. I keep the plain access on EmailAddress, assuming that a sender that is present carries an address. I leave To and Cc alone: an empty recipient collection already joins to an empty string.

The test creates a draft directly through Graph with empty recipients, then checks that From is null both when the draft is loaded by id and when the drafts folder is listed. The direct Graph calls need an authenticated HttpClient that points at the user's endpoint. An existing test already builds one inline, so I move that setup into a shared helper and use it in both tests.